The inspector menu no longer builds against the reworked UI navigation. Buttons now carry their focus and navigation data themselves, but the menu still reaches through a separate navigation component on every button. That breaks arrow and pad movement across the button grid and the focus in and out notifications.

The menu also lacks four things its tabs and HUD need. A focus change inside a tab should become the menu's focus. All of its input prompts should show or hide together. A tab's label should be settable by index, with bad indices ignored. Focus should be able to return to the HUD's main panel.

Today the menu treats every UIButton as a holder of a `NavigationComponent`. Several parts of the file go through that component. Directional input calls `SetFocus` on it and, when `EventSystemExtended.IsLocked` is false, `InvokeFocusOut`. Setup subscribes to its `FocusInCallback` and `FocusOutCallback`. The grid layout writes its left, right, up and down column offsets and its up and down priority targets. With the reworked navigation these members live on the focus type itself, and UIButton is now one of those focus elements. Assigning `button` directly to `DownPriorityTarget` depends on that. Every `.NavigationComponent` hop is therefore stale, and I drop it rather than keep a forwarding property that would only hide the new model.

I keep the logic around each access exactly as it is. The unsubscribe-then-subscribe pair still prevents duplicate handlers when navigation is set up more than once. That works because `OnNavigationFocusChanged` is static, so the two delegates compare equal. The callbacks now pass an `IHUDElement`, so the handler's signature probably needs to match, and I should check it. The offset formulas stay identical, including the zero-offset fallbacks to 1 and the special cases for `i == end` and `i == 0`. The early break after the first focused button still limits one press to one focus move.

One edge case shifts. The old guards checked whether the neighbour's navigation component was null. Now the only sensible check is on the neighbour button itself. `_visibleButtons[index]` should never hold a destroyed button in practice, but Unity's overloaded null keeps the guard cheap and harmless, so I keep it in that form.

The other needs are small helpers on the menu. Tabs report focus changes, and the menu should adopt that focus through its existing `SetFocus`, so a public method that forwards to it is enough. Hiding prompts has to cover the title, scroll-content and buttons platform images, every scrollbar action image, the close prompt and both tab-switch filters. These fields need to exist and expose `Show(bool)`, and I will confirm that in the rest of the class. Setting a tab label should bounds-check against `_tabs.Length`, skip entries whose `Tab` is null, and look up the `TMP_Text` child including inactive ones. That way a hidden tab can still be relabelled. The file probably needs a TMPro using for this. Returning focus to the main panel goes through `UINavigationManager.SetFocus` with the manager's `BackgroundNavigationFocus`. It is guarded against a missing manager instance, which is the same target the teacher-in-room widget now uses in place of the old default focus type.

Other files must line up with this. UINavigationFocus now carries the offsets, priority targets, callbacks, `SetFocus` and `InvokeFocusOut`, and UIButton must derive from it. The inspector page base now exposes `CurrentFocus` and a public `UpdateScroll`. Whatever drives the tabs still has to call the new focus-forwarding method, and I should look at how the tabs raise their focus events.

Tests should pin several things. The grid offsets for a partially hidden grid must come out the same as before, including the zero-offset cases at the row ends. A single directional press must move focus once and fire focus-out only when the event system is unlocked. Repeated navigation setup must leave exactly one callback subscription per button. Setting a tab label with a negative index, an out-of-range index or a null tab must do nothing. Toggling prompt visibility must reach every prompt listed above.